When a subscriber to AccessDataAsync fails, or anything else goes wrong while an access notification is being handled, the notification handler rethrows the error from an async void method. The error then goes to the synchronization context or thread pool rather than to any caller, which can bring the process down. Such failures should be logged as "Message processing error: …" and the process should keep handling later notifications. Separately, cancelling the duplicate check while it waits for the message lock must not release a lock it never acquired.

NotificationClientMessageReceived is async void and runs on the notification client's event thread. Its catch block logs "Message processing error: " plus the message and then rethrows. No caller can observe that rethrow: it reaches the synchronization context or thread pool, where an unhandled exception can probably end the process. A faulted task from one AccessDataAsync subscriber should not stop the virtual controller. I will drop the rethrow so the error is only logged. I will also update the summary comment, which describes the rethrow today.

The nested IsDuplicatedRequestAsync has its own issue. Its finally block always calls _messagesLock.Release(). If WaitAsync(_cancellationToken) is cancelled, or something fails before the wait (for example while building sourceAddress or the log text), the method releases a slot it does not own. That raises the semaphore count and can let two copies of a request through the check-and-record step together, which is exactly what the lock is for. I could move the WaitAsync call out of the try block. I prefer a lockTaken flag, set right after the wait succeeds and checked in finally, because it keeps the existing try/catch structure around the whole check. Both the cancellation path and an early-error path then leave the lock to whoever owns it.

The test should make the AccessDataAsync subscriber return a faulted task for the first notification only. It should then assert that "Error|Message processing error: subscriber failed" appears in the log. The existing check that a retransmission is still logged as "Duplicated request." should pass as well, which shows that handling continues after the failure.